Responses to the FNS individual-entrepreneur (ВИП ИП) request should reliably come back as an object, even when the СвИП block carries attribute values or nested blocks that the current mapping does not expect. Deserialization should tell us that a СвИП answer arrived and otherwise leave its details alone. Nothing downstream is meant to depend on those details. The FNSUL types for the ЕГРЮЛ address and court decision get the same treatment, so the ЕГРЮЛ and ИП responses behave alike.

Today FNSVipIPResponseСвИП maps five attributes: ОГРНИП, ИННФЛ and НаимВидИП as strings, ДатаОГРНИП as a non-nullable DateTime with the XML "date" data type, and КодВидИП as the FNSVipIPResponseСвИПКодВидИП enum. Its summary already says the nested blocks are skipped on reading. The typed members are probably where reading can break. XmlSerializer throws when an enum attribute holds a value the enum does not list, and it throws when a date attribute does not parse. Either one can take down the whole response, even though only the presence of the СвИП choice matters.

I am going to empty the class and keep its XmlType attributes (anonymous type, the vipip 4.0.5 namespace). The choice element still binds, and every attribute and child is ignored. One option is to make ДатаОГРНИП nullable and turn КодВидИП into a string. That would keep the data, but it leaves a partial mapping that still has to track the schema, and no one needs these values. Dropping them matches what I am doing in FNSUL to АдрРФЕГРЮЛТип and РешСудТип. I will reword the summary so it says the content is not mapped.

Other things to check: any code that reads ОГРНИП, ИННФЛ or the other removed properties will stop compiling, so I need to search for uses. The FNSVipIPResponseСвИПКодВидИП enum may have no users left, so I should look at whether it can go. A test should deserialize a response whose СвИП has all five attributes, including an out-of-list КодВидИП and an odd date, plus nested elements. It should check that no exception is thrown and that the СвИП choice is a non-null FNSVipIPResponseСвИП.